The checkpoint's timer in Res_car_point drops time from every frame. Casting Time.deltaTime × 100 to int loses the fraction, and any frame shorter than a hundredth of a second adds nothing. The timer should count real hundredths of a second, including at low time scales, so the checkpoint re-activates after the intended delay.

Right now `t` is an int, and each frame adds `(int)(Time.deltaTime * 100)`. At 60 fps that is 1.67, truncated to 1, so the timer runs about 40% slow. With `Time.timeScale` at 0.5 a frame is worth 0.83 hundredths, which truncates to 0, so the timer never advances and the point never re-activates. The fix is to store `t` as a float and add the unrounded value. Accumulating a fractional remainder next to the int would also work, but it keeps two fields for one quantity. Any other code that reads `t` as an int probably needs a look after the type change.

The CityTests test has to change too. The tuple comparison with an int `1` no longer fits. The first check asserts `activ` is false and `t` ≈ 100/60 to three decimal places. The half-speed scenario then sets `timeScale` to 0.5 and checks the point is still inactive after 110 frames but active after 12 more. That pins down that short frames now add up.